Searching SoundCloud with words that hold URL characters, such as "night & day", breaks the query, because the ampersand splits it. Previewing a track can also act on the reply to the previous command. Quickly toggling a preview can then start playback after it was stopped. Both flaws need fixing, and the music tests should cover them.

The search builds its request by pasting queryString straight after "q=". An ampersand in the words therefore ends the q parameter early, and the catalogue sees only "night ". I will escape the words before appending them, so the request carries "night+%26+day" and the limit and client_id stay intact. The test records the exact request line the fake server receives and expects it. The preview path polls SoundCloudCommunication.finishedCmd, but nothing clears that flag when a new command starts. A second tap therefore sees true left over from the last reply and reads stale json.

I will reset finishedCmd at the start of each command, not track commands by id, since callers already poll this flag. The test taps the preview again and asserts finishedCmd is false while the new request is pending. A third tap then stops it, and after about half a second the player must still not be playing and no exceptions may be logged. While I'm in there, I'll dispose of the WWW and WebClient objects on every path, including errors.